The obsolete markers on the legacy Piccolo audio command contracts, including IAudioStartAdcCalibrationCommandV2, should resolve to the framework's Obsolete attribute wherever they sit. A project namespace or type called System could break the build or capture the attribute, which would silently drop the deprecation warnings that steer callers to the newer audio services.

Each legacy audio interface, and the ReadAudioCapabilitiesCommand class, carries System.Obsolete with a message that points to the matching method under myPiccoloProtocol.Services.Programming.Device.Audio. Inside PRINOZO.FCP.Protocols.Piccolo.Commands, the compiler looks up the name System from the innermost namespace outward. A namespace or type called System anywhere along that path probably wins, so the attribute either fails to bind or binds to the wrong thing. Whether such a name exists today or is planned still needs a look. Writing global::System.Obsolete anchors the lookup at the root namespace and sidesteps the question. Renaming any conflicting namespace would also work, but it would touch far more code. I keep every message and the explicit false error flag on the class exactly as they are.

The same qualification has to go on every audio contract and implementation, and probably on other device command folders too, so I search the whole tree for unqualified System.Obsolete. A test should check that each of these types still has ObsoleteAttribute from the framework, with its message unchanged.